The row controls UCSucListLine and UCRlistLine copy `this` into a local (th, ull) just so their hover handlers can set the row's BackColor. This extra alias makes the handlers harder to read. The hover highlight should keep working exactly as it does today.

In the UCSucListLine constructor, a local `th` is assigned `this` before the loop over base.Controls. Each child's MouseEnter and MouseLeave delegate then sets th.BackColor to the highlight colour or back to white. An anonymous method or lambda declared inside an instance constructor can already capture `this`, so the alias adds nothing. I will drop `th` and set this.BackColor directly. UCRlistLine has the same pattern with `ull` in its lambdas, and I will make the same edit there, using plain BackColor. Its leave colour stays (250, 250, 250), and UCSucListLine's stays white.

The behaviour should not change at all. The colours, the name checks on "picdel" and "picdir", and the image swaps stay as they are. Only controls present when the loop runs get the handlers, and that is also unchanged. A quick check that hovering a child still tints the whole row and that leaving restores the row's colour is enough.